In the top-players panel, switching between games quickly can break things. If a leaderboard response arrives after the user has already moved to another game, it gets cached under the wrong game, and that game's tops are shown. Adding to the cache can also throw when the key already exists, as with a repeated "all games" fetch. Each response should be cached under the game it was requested for, and only shown if that game is still selected.

Right now PRX102TopHandleResponse works out which game a response belongs to by reading CachedGamesName[currentGameIndex] when the response arrives, not when it was requested. If the user changes the selected game while a request is in flight, the result for game A is stored under game B's key and rendered as B's list. It also uses CachedTops.Add, which throws if that key is already there. That can happen when two requests for the same game race, or after the mislabelling above. The all-games handler has the same Add problem with AllGameTopName.

I'll have the DataListener capture the gameName that the request is built for, using a lambda, and pass it through to the handler as an extra parameter. The handler then caches under that name. It calls PRX102TopHandle only when gameName still matches the current selection, so a stale response fills the cache without redrawing the wrong list. Both cache writes move to indexer assignment, so a late duplicate overwrites the entry instead of throwing. Tests should cover a fast A→B switch where A's response lands late: A is cached under A and B's view is untouched. They should also cover two responses for the same key not throwing.